Onclick handlers across several grids build JavaScript string literals by hand, each page with its own escaping rules. Values containing quotes, backslashes, line breaks or other special characters can break the handler. Make these pages encode values for JavaScript one consistent way.

In the item-bound handler here, the onclick for `showOrg` passes `orgid` through a private `EscapeJs` helper. That helper chains `Replace` calls for backslash, single quote, double quote, the angle brackets, ampersand, `\r` and `\n`, and returns an empty string for null. Other pages use different rules: some escape only backslash and single quote, and one has its own `EscapeJsString`. Each helper covers a different set of characters. Adding more cases to each helper would keep the drift going, so I'll call `HttpUtility.JavaScriptStringEncode` everywhere and delete `EscapeJs`. The framework method probably covers more control characters than any of the hand-written lists.

`EscapeJs` turned null into an empty string. I expect the framework method to do the same for null, but I should confirm that. I also need to check that this file can resolve `HttpUtility`, or use the fully qualified name as some of the other pages do. A test should bind an `orgid` that contains a quote, a backslash, a newline and angle brackets, and check that the rendered onclick calls `showOrg` and receives the original value unchanged.